Media insert and eject notifications are unreliable when subscriptions change while events are firing. Looking up the handlers registered for a media key can race with Subscribe or Unsubscribe, so callers walking the handler list can hit errors or miss handlers. Separately, dropping the last subscription can try to stop listening when no watcher is running. Both paths should tolerate concurrent subscription changes without failing.

The lookup that returns the handler list for a key reads straight from mediaInfoVsEjectEventHandler or mediaInfoVsInsertEventHandler with no lock, and the existing comment says so. It returns the live ArrayList stored in the table. While a caller enumerates that list, Subscribe or Unsubscribe can modify it or the table, and the enumeration throws or sees a partial state. I'll take a lock on the table for the read and hand back a Clone of the list, so each caller enumerates its own snapshot. Returning a copy is better than holding the lock across the enumeration, because handler code could then block subscription or deadlock. A null entry stays null and is not cloned. I still need to check that Subscribe and Unsubscribe lock on those same table objects and not only on this. If they lock only on this, the new lock does not exclude them.

In the unsubscribe path, StopListening runs whenever both tables are empty. That can happen when listening never started or has already stopped. I'll add a check that watcher is non-null. Tests should cover firing events while handlers are added and removed concurrently, and removing the last handler when no watcher exists.